The private initialisation methods in the GUI code are misspelled, and not in one consistent way. The peak-picking options page has msInitalise, and a wizard dialog has msIntialise. The doc comments repeat the misspelling. This makes the methods hard to search for and makes the code look careless. Every such method and every reference to it should use the correct spelling, msInitialise, without any change in behaviour.

PeakPickingOptsPage has a private method msInitalise. The ProcessingOptions setter calls it when it is given a different object. The method detaches and then reattaches the generalPanel_ PropertyChanged handler. Two doc comments mention the name: one on PeakPickingLevelProperty, which explains why XAML must set the level first, and one on the ProcessingOptions property. A wizard dialog has the same kind of method spelled msIntialise. Its constructor calls it, and it returns early when Report.IsWizard is false. Both names are typos of msInitialise. Other GUI classes probably have similar misspellings, so I will search the project for both misspelled forms and not rely only on the files I already know about.

This is a rename of private members only. It is not an API change, so I won't keep the old names as aliases. Because the methods are private, every call site is inside its own class, and the compiler will report any call I miss. The comments do not get that check, so I have to edit them by hand, or they will keep the old spelling and send readers to a method that no longer exists. No test is needed beyond a clean build and the existing behaviour: options pages still initialise, and handlers are not attached twice.